The develop battle test popup no longer builds against the standalone Option settings class. When it opens, it should again restore the saved character and monster selections for both test sides from the device settings. Each selection should come back as text, and a side with nothing saved should simply start empty. Developers rely on this popup to set up battle tests quickly.

getOptionData reads four saved lists: BattleTestChar1List, BattleTestMon1List, BattleTestChar2List and BattleTestMon2List. Each read calls Option.GetOption with only the option type and stores the result in a string. In the new Option class, a one-argument call binds to the int overload, GetOption(OptionType, int defaultValue = 0). That call returns an int, so assigning it to selects no longer compiles. The string overload exists, but it takes its default value as a required argument.

I could give the string overload a default, but then a one-argument call would be ambiguous between the two overloads. I could also call PlayerPrefs directly, but that would skip the class that owns the key names. Passing string.Empty as the default selects the string overload, which reads PlayerPrefs.GetString under the type's name. A key that is missing then yields an empty string, and the existing IsNullOrEmpty guard already leaves the list empty in that case.

The `using Define;` directive probably served only the old location of Option, so I'll drop it. I still need to confirm that nothing else in the file depends on that namespace. PopupDevelopOtherWorldBattle needs the same four edits. A test should check two things: with no keys saved, both sides come back empty; with a saved list, the stored ids are restored for the right side.